The lane parameters in StripSpawner have misleading names. Both SpawnIndividualStrip overloads take a lane index called "Percent", and OverFlow takes one called "Perfect". Neither is a percentage and neither means "perfect". Each is a lane index: -1 is the centre and 0–3 are the four outer lanes. The name "Percent" is especially confusing because the value is assigned straight to Strip.Position. Rename these parameters to say what they hold, so anyone reading or calling the spawner understands the lane convention. Behaviour, signatures by type, and spawn positions must stay exactly the same.

SpawnIndividualStrip takes an int called Percent. The short overload passes it on to the long one with zero velocityBoost and acceleration. The long overload uses it in several ways. It writes it to Strip.Position. It compares it against -1, 0, 1, 2 and 3 to place the strip at the centre or at one of four points 8 units out on the axes at a y of -36.75. When it is greater than -1, it indexes SpawnPlanes and m_PlaneParticle to light a plane and play its particles. OverFlow takes an int called Perfect, adds Random.Range(1, 4), and subtracts 4 if the result exceeds 3. For inputs 0–3 that gives a different lane. In every case the value is a lane index, so the current names are simply wrong labels.

The cause is naming drift, not a logic bug. "Percent" suggests a 0–100 value, which would make the bounds checks and the array indexing look like errors to a reader. "Perfect" looks like a typo for "Percent" or means nothing at all. The existing comments already describe lanes -1 through 3, and the field the value lands in is called Position. I'll rename all three parameters to Position so the parameter, the field and the comments use one word. I could pick something like "lane" instead, but Position matches Strip.Position, and that match removes the most confusion. Naming the parameter Position inside a method that also does RandomAvailableStrip.GetComponent<Strip>().Position = Position is unambiguous in C#. The left side is a member access on the component and the right side is the local parameter.

Since this is a pure rename, I need to keep every comparison and index identical. That means the == -1 through == 3 chain, the > -1 guard before touching SpawnPlanes and m_PlaneParticle, and the > 3 wrap with - 4 in OverFlow. OverFlow reassigns its parameter, and that stays valid after the rename. The edge cases keep their current behaviour and are not in scope here. A value outside -1..3 passed to SpawnIndividualStrip leaves the transform unset and would still index out of range in the plane arrays if it were 4 or more. OverFlow(-1) can still return -1 + 1 = 0 or higher, and never -1.

Parameter names in C# can matter to callers that use named arguments. I should search for any call written as Percent: or Perfect: and update it. Positional calls need nothing. The sibling files are getting the same kind of cleanup. hideHideNew becomes hideShowNew in CubePlaceholder and its ScrollRectControl call sites. In PlayerData several locals get clearer names, including timesStillInCooldown, where the old name said the opposite of what the list holds. Those files move together with this one, but this file needs no edits there.

The tests should pin down behaviour that must not change. Spawning with each of -1, 0, 1, 2 and 3 should put the strip at the expected coordinates and set Strip.Position to the same value. Only lanes 0–3 should touch the spawn plane colour and particles. OverFlow, for each input 0–3, should always return a value in 0–3 that differs from its input, checked across many random draws.